Several menu and race scripts use terse or meaningless local and parameter names, such as `ss`, `rrr`, `cr`, `arg1` and `temp`. These make the code hard to follow. The names should say what each value holds, with no change in how anything behaves, so later maintenance is easier.

In Race, the benchmark branch looks up the AudioSource on `shipsRoot` into `ss`, then clears `playOnAwake` and sets `mute` if the source exists. `setRaceRuleReady(bool rrr)` and `setCutsceneReady(bool cr)` each store their flag and call `startCounting()`. The logic is fine, but `ss`, `rrr` and `cr` tell a reader nothing. I'll rename them to `shipsAudio` and `ready`. Using `ready` in both setters keeps them parallel. Because these are a local and parameter names, callers are unaffected, unless someone passes them by named argument, which is probably rare but worth a quick search.

The same cleanup reaches the sibling menus (SingleRaceMenu, KillMatchMenu, BetRaceMenu, SpeedMatchMenu), DestructionRaceSumUp and TutorialMenuSwitch, so the naming stays consistent across the project. In TutorialMenuSwitch I'll also drop the redundant `UnityEngine.Object` cast on the argument to `Instantiate`. No test needs new assertions. The project just has to compile, and existing behaviour should hold, with the benchmark start sound still muted and the countdown still starting on both setters.